In the tablet catalog, tapping a family, a line, or a line's "more" button builds the filter tree from handlers that do not get the tapped item's id. Tapping a family or line should filter by that family or line. The "more" button should open the arboleda filter. Users should see the products they picked, not ones worked out from the sender.

Right now the family tap gesture goes to Familia_Tapped and the line tap goes to LineaInternal_Tapped. Both are plain event handlers, so they have to work out which family or line was tapped from the sender. The "more" button calls Sub_Linea_Clicked. Meanwhile the page model now exposes cleanGroupFilter and ValidarDescuentoAsync through SearchFamily and SearchLine, and each takes an int id. The line filter elsewhere is also being changed to select by genLineaId == id. So the taps should pass f.genFamiliaId and f.genLineaId straight in. That beats keeping the old handlers and recovering the id from the view.

The lambdas close over f. I need to check that f is the loop variable of a foreach, so each closure gets its own item. A captured index would make every tile filter by the last one. ValidarDescuentoAsync is probably async, so the lambda fires it without awaiting. I still need to check how it reports errors. The "more" button should route to FilterArboleda_Clicked, still with the ButtonImageControl cast. A test should pin down that tapping the second family or line filters by that item's own id.